In the cart list, each row's taps go to commands on the row item itself. The screen's view model cannot tell which item was tapped. It cannot treat a tap on the quantity label differently from a tap on the row, and it cannot own the delete confirmation. Comment editing has a related problem. Any tap anywhere on the screen is forwarded to every bound row, even rows whose comment is not being edited. The wanted behaviour: row, quantity label, plus/minus and delete taps go to the cart view model with the tapped item. Tapping outside the row whose comment is being edited discards the unsaved edit and hides the keyboard. Tapping inside that row does neither. The send icon and the keyboard action both save the comment.

Right now the row binding wires the root, the title layout and the item count to item.SelectCartItemCommand. The plus and minus buttons go to the item's IncreaseCommand and DecreaseCommand, and the action view goes to item.OnActionClicked. The comment end icon and the editor action both call item.OnCommentSendClicked with an ImeAction, so the item decides whether the action is a send. The _mainLayout.ClickIntercepted handler calls item.OnRootBackgroundClicked for every bound row on every intercepted touch. It ignores where the touch landed and whether that row's input has focus. Each item therefore has to guess, and it has no access to the keyboard.

I want the cart view model to own the row interactions, so each handler passes the item to it. The root and title go to OnItemClick(item). The count label gets its own OnQtyLabelTap(item) rather than sharing the select path. Increase and decrease trigger OnItemIncreaseCommand and OnItemDecreaseCommand with the item. The action view triggers OpenDeleteItemDialogCommand with the item. The checkbox stays on item.OnCheckboxClicked. Putting this logic in the view model, not in more item commands, lets it show dialogs and change the list. I still need to add or check these members on the cart view model and remove the item-level commands if nothing else uses them.

For the background tap, the decision belongs in the view, because only the view knows about focus and geometry. The handler acts only when commentInput.HasFocus is true and the raw coordinates fall outside root.ScreenVisibleRect(). It then calls item.ResetCommentChanges and commentInput.ForceUnfocusKeyboard. A tap inside the row, such as on the input or the send icon, leaves the edit alone. The casts of RawX and RawY to int and the visible-rect helper both need a look for rows that are partly scrolled off screen. Saving becomes a plain item.SaveComment on both paths. The editor action no longer checks the action id, so any IME action saves. I should confirm the input's imeOptions only produce Done.

Tests should cover the following. Each row control triggers the matching view model entry with the correct item. A recycled row does not forward clicks to its old item. An outside tap resets and unfocuses only the row whose comment is focused. A tap inside that row keeps the edit. Both the icon and the keyboard action save the comment.